The typed dataset classes in the DataEntity namespace carry members nobody uses. Every table property on the dataset is marked for designer content serialization, even though these datasets are never serialized by a forms designer. Every typed table also has its own per-row remove helper that does nothing beyond a plain row removal. This affects SupplierChargeFlowDataSet and its sibling datasets. The extra members clutter the generated surface and make the classes harder to read and keep consistent. The goal is to trim them so each dataset exposes only what callers rely on, with no change to data behaviour.

Right now each typed dataset, SupplierChargeFlowDataSet included, exposes its tables through read-only properties such as ExtraCharge, PrintSupplierChargeFlow, PurchaseReceivingDetail and SupplierChargeFlow. Each property carries two attributes: Browsable(false), which hides it from property grids, and DesignerSerializationVisibility(Content), which tells a designer to serialize the table's contents into designer code. Each nested table class, for example ExtraChargeDataTable, also defines a public method like RemoveExtraChargeRow that only calls this.Rows.Remove(row).

Neither member pulls its weight. The serialization attribute matters only when the dataset sits on a design surface and a designer writes its state out. These classes probably live in a data-entity layer and are used from code, so the attribute does nothing except add noise. The remove helpers duplicate DataRowCollection.Remove without adding validation, events or typing beyond the parameter type. Any caller can write table.Rows.Remove(row) and get exactly the same behaviour.

I plan to drop the DesignerSerializationVisibility attribute from every table property and delete every Remove…Row method. I'll keep Browsable(false), because hiding tables from property grids is still reasonable and costs nothing. I'm not going to regenerate these files wholesale from a designer tool, since that would churn far more than this cleanup needs. I'm also not going to keep the helpers and mark them obsolete. They are one-liners with a direct replacement, so a deprecation period brings no benefit. The same edit applies to SalesOrderDataSet, PurchaseOrderDataSet, WorkEnteringOrderDataSet and the other sibling datasets so the family stays consistent.

The main risk is callers. Deleting a public method breaks any code that calls it, so before removing them I need to search the whole solution for RemoveExtraChargeRow, RemoveSupplierChargeFlowRow, RemovePurchaseReceivingDetailRow, RemovePrintSupplierChargeFlowRow and the matching names in the other datasets. Any hit has to become Rows.Remove(row) on the corresponding table. One subtlety matters: Rows.Remove removes the row from the collection outright. It does not mark it Deleted the way row.Delete() does. Rewritten callers must keep the current semantics, which are already Rows.Remove, so a persistence step that depends on deleted-row tracking behaves exactly as it does today. For the attribute, I should check whether any form or component hosts one of these datasets in a designer. If one does, removing Content visibility would change what the designer emits, though that seems unlikely here.

Everything else in the classes stays as it is. NewRowFromBuilder, GetRowType, GetTypedTableSchema, the Clone override and the property getters all keep their current bodies. Schema generation through TypedSchema.ForTable and the dataset's namespace is not touched, so XML schema output should match before and after.

Tests should confirm that behaviour holds. Constructing each dataset should still populate every table property with a non-null table. Clone should still return the typed dataset with its tables wired up. GetTypedTableSchema for each table should return the same schema type name as before. For any call site I rewrite, a test should add a row, remove it through Rows.Remove, and check that the row count drops and the row's state is Detached rather than Deleted, which matches the old helper exactly.